The last-purchase-price dialog fails when the quantity for the open tab adds up to zero: computing the average divides by zero. Opening the dialog can also trigger tendency handling before the values are loaded. The dialog should open cleanly and show sensible values.

Right now the constructor calls Laden() and then Updaten(). Updaten() calls the averaging code, which sets tbDurchschnitt.Value to ekp/menge with no guard. When menge is zero, for example because there are no purchase rows or the quantities cancel out, that division probably throws or produces an invalid value, depending on the numeric type. I will guard it: if menge is not zero I divide, and otherwise I show ekp itself, which is likely zero in the empty case. The min and max assignments stay as they are.

The other part is the tbTendenz TextChanged handler. If it is wired before Laden() fills the controls, setting the initial values fires it on half-loaded data. I will attach tbTendenz_TextChanged only after Laden() returns and before Updaten(). I still need to check that it is not also subscribed in the designer code, or it would fire twice. A test should open the dialog with zero total quantity and confirm it shows an average without error. It should also confirm that editing Tendenz after load still reacts.